Several figures and behaviours in the game state logic come out wrong. Hired engineers never add to prestige at any realistic headcount, when they should add a point per hundred. The turns-left estimate for a research rounds down, so 250 hours at 100 per turn shows 2 turns instead of 3. Ending a deposit underpays interest: 1000 growing to 1050 over 4 turns pays 1024 at the halfway point, and it never pays the full amount at term. A random event whose object is still active from an earlier event does not start its setup again. All of these should behave as players expect.

In the prestige calculation, `engeniersAmount` is already `hiredEngineers.Count / 100`. That is integer division, so it gives one unit per hundred engineers. The formula then divides `engeniersAmount` by 100 a second time, and that truncates too. The result is that engineers contribute nothing below 10000. The intent is clearly a point per hundred, so I drop the second division and let `engeniersAmount` enter the sum directly. The comment should then say plainly that it is a point for each 100 engineers. The casualty count and research points are still computed there without being used. I leave that as it is, because that is a separate question.

`turnsLeftToEnd` divides `manHourLeft` by `manHourAssigned` as integers before `RoundToInt` ever sees the value, so the answer is floored. A final turn with only a few hours left still takes a whole turn, so the right rounding is up. The first step is to cast to float so the fraction survives. Casting alone and keeping `RoundToInt` would still give 2 for 2.5 (banker's rounding) and would round 2.3 down. So I use `CeilToInt`: 250 at 100 becomes 3, and an exact 200 stays 2. The float division also changes the paused case. With `manHourAssigned` at 0 it no longer throws `DivideByZeroException`; it produces infinity or NaN. Ceiling that does not give a meaningful count. Callers have to treat a paused research as having no end and show it as paused. I still need to check each caller to make sure it does so and never displays the raw number.

In `endDeposit`, the per-turn share `(amountAfterDeposit - amount) / dueDate` is truncated before it is multiplied by the elapsed turns. That loses up to `dueDate - 1` over a full term, so even a full term does not pay the whole interest. Reordering the arithmetic to multiply by the elapsed turns first and divide by `dueDate` last keeps integer arithmetic. For the example it gives 1000 + 50*2/4 = 1025, and when the elapsed turns equal `dueDate` it pays exactly `amountAfterDeposit`. I prefer this to switching to floats. It needs the smallest edit, and the only truncation left is a single one at the end. The `Debug.Log` line repeats the same expression, so it gets the same reordering. A `dueDate` of 0 still throws. That is unchanged and the comment keeps saying so. With realistic amounts and turn counts the larger intermediate product should stay well within int.

Where an event's `endTime` matches the current turn, `eventObject.SetActive(true)` does nothing if the object is already active. Its `OnEnable` never runs, so the event does not start fresh. Deactivating it first and then activating it forces `OnEnable` on every trigger. This is cheaper and less invasive than adding an explicit reset method to every event object.

Related UI code changes in the same pass. The bank panel's months-left display should clamp at 0 rather than use `Abs` once the end turn has passed, so it agrees with the elapsed-turns arithmetic in the deposit payout. The events panel needs to hide effect icons together with their labels, including for events with no answers. Both are worth checking alongside these changes.

Tests should pin down the following. 100 engineers add exactly one prestige point and 99 add none. 250 hours at 100 per turn report 3 turns and 200 report 2. A 1000→1050 deposit over 4 turns ended after 2 turns pays 1025, and at full term it pays 1050. An event object that is still active when its turn comes runs its enable logic again.